When I edit a node's ID, type a different number and then type the node's original stored ID back in, the canvas keeps showing the other number. The drawn node should always show the ID that was last typed, while retyping the stored ID should still count as unchanged.

Today the ID handler compares the typed switchID with previousNetNodeID, the node's stored ID. It sets isNetNodeIDChanged, and only in the "id is new" branch does it take the old number and icon off cvLayoutPane and draw them again. So after the user types 7 over a stored 5, the node is probably redrawn holding 7. When they type 5 again, the comparison says "not new" and nothing is redrawn. The canvas keeps the stale 7 even though the form holds 5.

I keep the isNetNodeIDChanged decision as it is, since "unchanged" should still mean "equal to the stored ID". I move the redraw into its own check against currentNetNodeEntity.NetNodeNumber.NetNodeID, the number the node carries now. The redraw then follows what is on screen, not what is stored. A test should type a new ID and then the original, and expect the original number on the canvas with isNetNodeIDChanged false. It should also check that typing the same number the node already holds does not redraw it.